The file history options class is an empty shell. Flags such as inherited history, content history, time, long or truncated descriptions and short form never turn into filelog arguments, and neither do a changelist or a maximum item count. So the file history query ignores every option its callers choose.

Today GetFileHistoryCmdOptions is an empty class, and a System.Runtime.InteropServices import sits in the file unused. The GetFileHistoryCmdFlags enum lists the behaviours, ending with Shortened = 0x0020, but nothing maps them to command arguments. I want the class to derive from the shared Options base and build the arguments in its constructor from the flags, a changelist and a max item count. That matches how FilelogCmdOptions and the other command option classes are being reworked alongside it. The unused import can go.

The mapping follows filelog: IncludeInherited to -i, ContentHistory to -h, Time to -t, FullDescription to -l, TruncatedDescription to -L, Shortened to -s, then -c for the changelist and -m for max items. I am relying on the base Value helper to skip unset numbers and on Flag to emit a switch only when its bit is set; I should confirm that in Options. A test should check that a given flag mix yields exactly the matching switches, and that a default changelist or max count adds nothing.